Every place in the connector that builds a response body, whether the Atom service document, error payloads, XML or JSON feeds, or key predicates, writes to its string buffers through a method called `Fg`. The name says nothing about what the call does, so the output-writing code is hard to read, review and change. The buffers should be written through a method that clearly says text is being appended. The XML and JSON that clients receive must stay exactly the same, byte for byte.

In this class, `WriteServiceHeader`, `WriteCollection`, `WriteServiceFooter` and the error path build their XML by calling `Output.Fg(...)` over and over. Each call adds a fragment: the XML declaration, the `service` element with its `xml:base` and namespace attributes, one `collection` per name with an escaped `atom:title`, and `mirorel:ecode`/`mirorel:emessage` elements built from `PathUtil.EscapeXml`. The same pattern appears in the feed writers, the JSON writer and `WriteKeyPredicate` on `KeyBuffer`. The only problem is the name. `Fg` is unclear, and anyone reading this code has to guess that it appends. The calls are used as appends, and where they are chained, as on `entryAttributes`, the call evidently returns the buffer.

I am renaming the buffer's append method to `Append`, which matches what readers expect from a string builder. I am not adding a wrapper or extension that forwards to `Fg`. That would leave two names for one operation, and the unclear one would still be there for new code to copy. Because the rename touches every writer in the connector, the buffer type's own declaration must change along with the call sites. Other members with unclear names, such as `X(0)` on `KeyBuffer`, `p("")`, `k()` and `apo.y()`, are outside this task and I will leave them as they are.

Every argument stays the same: the literal strings, the `Indent`/`Indent2`/`Indent3` prefixes, the `\r\n` line endings and the escaping calls. That keeps the output identical. In `WriteServiceHeader` the default title assignment of "Default" falls between appends and must stay where it is. The title is used later in the workspace's `atom:title`, not in the `xml:base` value. The chained appends on `entryAttributes` only work if `Append` returns the buffer as `Fg` does, so I need to confirm the renamed method keeps that return type. I also need to check that no reflection or string-based lookup still refers to the old name.

A test should capture the full service document for a known base URL and two collection names, one of them with characters that need XML escaping. It should also cover the case where the title is null, and check that the output is identical before and after the rename. Similar checks on the Atom error body, the JSON error body and a JSON feed with a null property value would show that the other writers are unchanged too.